The zone registration screen code no longer builds now that the room-registration and related presentation data classes have been reorganized. The bare name `Zone` no longer resolves cleanly to the zone entity in this file, and the room ordering helper can no longer be called the way this file calls it. The file also imports several namespaces it does not use. The code needs to compile again with exactly the same behavior: loading rooms into zones in display order, and converting zones to and from their saved form.

This file handles the zone tree. One step copies rooms from the room-registration page into zones: it collects the named rooms from `RoomRegist.Room.RoomItemSource`, orders them with `SetViewOrder(false)`, clears the rooms already in the zones, and reloads them. `CopyDocData`, `GetDocData` and the `ZoneTreeItemDc(Zone)` constructor convert between the tree items and the `Zone` entity, with `ParentID` 0 marking a top-level owner zone. All of these refer to the entity by its short name, `Zone`.

The other files change around this one. Presentation classes such as `RoomDc` now sit in the `RoomRegist` namespace, and `RoomDc` has a string property named `Zone`. The bare name `Zone` here is probably now ambiguous with another `Zone` reachable through this file's usings, though I still need to confirm exactly what it collides with. The ordering call also has to be checked. `SetViewOrder` no longer works as an extension call on the room list, so I will call it as a static method on `RoomListDc`, passing the list and the same `false` flag. The rooms, the flag and the order of the surrounding steps all stay the same.

For the name clash, I could add a using alias or remove a conflicting using. But the `RoomRegist` using is still needed for the room types. Writing `Belnedex.Brarerex.AcLoad7.Model.Entity.Zone` in full at each of the few places is clear and cannot be affected by what other namespaces add later. I will also drop the usings the file no longer needs: `CsvHelper`, `FlexGridValueConverter`, `Model.Dao` and `DocRegist`. Before removing each one, I need to check that nothing else in the file depends on it. Any other file that calls `SetViewOrder` as an extension, or uses a bare `Zone` next to the `RoomRegist` namespace, probably needs the same fix. The district data screen already needs `GlassStructure.EnumValueNameDc` spelled out for a similar reason.

Behavior must not change, so the checks should cover what could quietly change. After copying rooms into zones, the rooms should appear in the same order as before the reorganization, including rooms that are already placed. A round trip through `GetDocData` and then `CopyDocData` should keep the IDs, keep root zones at `ParentID` 0 so that they become owners with the building icon, and bring in the document's names with `DoCheck` off and no duplicate-name message.